Path point conversion here hardcodes the -100 divisor that ZoneViewer uses to map simulation coordinates into Unity space. If the ZoneViewer scaling ever changes, path lines will silently stop lining up with the zone geometry. Path points should always follow ZoneViewer's scaling.

Right now, when I read each 16-byte path point record, I pull three floats at offsets 0, 0x4 and 0x8. I divide each by a literal -100, then raise Y by 0.005 so the line sits just above the surface. The comment says this is "the same -100 scaling as ZoneViewer". Nothing enforces that, though. ZoneViewer already has a SIM_TO_UNITY_COORD_FACTOR constant of -100, but it is private, so this code cannot refer to it.

I'll make that constant internal in ZoneViewer and divide by ZoneViewer.SIM_TO_UNITY_COORD_FACTOR on all three axes. I prefer that to adding a second local constant, which could drift just like the literal. The 0.005 Y lift stays as it is, and so does the -250 → 2.505 example. I'll drop the "-100" from the comment so it can't go stale. A test should check that a point at -250 still converts to 2.505 on Y and to 2.5 on X and Z.